The export test for bank statements is only an exploratory probe. It clicks the preview buttons for statements and entries, prints button states, previews, window names, messages and the whole bpeuro.ini to the console, and swallows every exception. It checks nothing, so it passes whatever the program does. I want it to become a real regression test that proves three things. The selected-statement preview, the all-statements preview and the entries preview each show the right dates, balances, lines and totals. The export stores its period and account. The program reports that TurboImport.exe is missing.

Today Essai_Export integrates a file with one statement of the test account: an opening record, two movements and a closing record. It opens the statements pane and prints the grid row count. It then loops over the "selected statement" and "all statements" preview buttons, printing each one's name, enablement and visibility and catching anything they throw. It does the same for the entries preview, though without printing its visibility. It also passes a fallback handler that logs any other form and returns False. Finally it dumps the collected previews, windows, messages and the ini file. Nothing is asserted, so a broken preview or a silently failing export still passes.

With a single statement, the two statement previews cannot be told apart, so the test cannot check that "selected" really means one statement. I plan to add a second statement to the same file. It opens on 03/11 at 110000, has a cheque of -2000 on 04/11, and closes on 05/11 at 108000. The preview for the selected statement should then contain the cheque and not the incoming transfer. Its period should run 03/11/2026 to 05/11/2026, its opening balance should be 1 100,00 EUR and its total should be 20,00. I set FocusedRowHandle to 0 rather than trusting whatever the grid focuses by default. From the expected text, row 0 is probably the later statement, so I assert that explicitly. The all-statements preview should span 01/11 to 05/11, contain both movement labels, total 170,00 debit and 250,00 credit, and end at 1 080,00 EUR. The entries preview should cover 02/11 to 04/11 with three entries, 250,00 credit and 170,00 debit.

Preview text carries layout whitespace that is not stable, so I collapse every run of whitespace to a single space before using Contains. I also assert exactly four captured previews: the integration report followed by the three I trigger. That way, indexes 1 to 3 are reliably the statement, all-statements and entries previews.

For the export, I return to the statements pane, tick ceselectionReleveExtraitsTousLesReleves and click bbiBarreDOutilReleveRelevesExport. The program writes its criteria to bpeuro.ini and then hands off to TurboImport.exe, which the test installation does not contain. It shows a message and then throws. I catch only an exception whose type is exactly Exception, not any subclass. A NullReferenceException or a grid error must still fail the test instead of being mistaken for the expected missing-executable path. I record a flag and assert it afterwards, together with a message mentioning TurboImport.exe.

Instead of string-matching the whole ini dump, I read it through GestionFichierIni. I check IMPEXP/dateFinReleve equals tomorrow's date and IMPEXP/cboCompteExport equals "1". Comparing against Date.Now.AddDays(1).Date could flake if the run crosses midnight. I accept that risk as small, but it is worth knowing about.

I drop the fallback form handler. If an unexpected window appears, the default behaviour of Essayer should surface it rather than have it logged and ignored, though I still need to check what Essayer does with unhandled forms. I also rename the test to describe what it covers. No production code should need to change, since the goal is to pin down the current behaviour.